The despachos API and portal addresses are hard-coded in the upload tool, so every environment change means a rebuild. They also cannot be redirected to a local server for automated tests. Both addresses should come from the program's configuration.

Today the HttpClient's BaseAddress is a fixed literal for the despachos API. The auto-login URL that ObtenerUrlAutoLogin returns is also a fixed portal address with "?Login=" and the encoded token appended. Neither can be changed without recompiling. The tests I want need a fake server: they set the settings to the fake server's URL and expect the browser to be opened with that URL plus "/portal?Login=". I'll read both values from Properties.Settings.Default as UrlApiDespachos and UrlPortalDespachos. That matches how the neighbouring libraries are getting UrlApiTemporales, UrlVersionApp and UrlClasificaWebService, rather than something ad hoc like environment variables or arguments.

The settings class needs both properties, and their defaults should keep the current addresses. App.config needs matching entries. The portal value must not carry a trailing "?" or slash, because "?Login=" is concatenated straight after it. BaseAddress is assigned where the client is created, so the settings have to be overridden before that point. Tests should pin down that the generated auto-login URL starts with the configured portal address and that uploads reach the configured API.